Several identifiers in the scope view models and services are misspelled or misleading. The backing fields for the zoom commands say "Extends" when they mean "Extents". A list of X values is called "xValuesVals". Across the project other names repeat type names or say the wrong thing. Readers trip over these names. I want them to match what they hold, with behaviour left exactly as it is.

In this view model, the ZoomExtentsAll command property lazily creates a RelayCommand<string> that calls ZoomExtentsAll(direction). It caches that command in a field named zoomExtendsAllCommand. The method is spelled "Extents" and the field is not, so a search for one misses the other. I will rename the field to zoomExtentsAllCommand everywhere it appears here: the declaration, the null check, the assignment and the return. SaveScopeData builds a list of each channel's DataSeries.XValues and a list of its YValues, then passes both to multiDriveScope.SaveScopeDataToFile. The first local is called xValuesVals, which is redundant and does not pair with yValues. I will rename it to xValues. Both renames stay private to this class.

The sibling view model has the same zoomExtendsCommand and zoomExtendsAllCommand fields, plus a driveScopeVMDriveScope local, so I will fix those in the same pass. The same goes for the other names being tidied: errorString, projectArchiveSvcFactoryProvider, s and num. GetEnmParameterValueInfoInEnglishWithTimeStamp is a public method. Renaming it means every caller and interface declaration has to follow, and I still need to check where those are. No new test is needed. The existing build, and any existing tests of saving scope data and zooming, should pass unchanged. That pins down that the only effect is on names.